Two document API client methods, GetCompanyDocument and UploadCompanyMaintainerLogo, take their progress argument as a loosely typed object and send it as a query-string value on a GET request. A progress indicator cannot travel sensibly that way. These calls should take a real ProgressIndicator, send it in a request body, and carry accurate HTTP verbs in their doc comments, so callers get compile-time checking and the server receives usable data.

Right now the interface declares GetCompanyDocument(ettId, value, object progress, …) and UploadCompanyMaintainerLogo(companyId, logoFilePath, value, object progressBar, …). Both are documented as GET. The implementation builds a query string with QueryString.Value(progress) and QueryString.Value(progressBar), which at best turns the indicator into a string. The neighbouring GetDefectWorkOrderDocument already takes a typed ProgressIndicator and is documented as POST, and ProcessDocumentDownload posts its progress indicator as JSON. So the fix is to give the progress parameter a real type and post it with PostAsJSon<TResult, ProgressIndicator>.

I am keeping the scalar ids in the query string and making the progress object the body. Wrapping everything in an anonymous object, as ProcessDocumentDownload does, would probably change how the server binds the request, so I am not doing that. The value parameter of UploadCompanyMaintainerLogo stays object, since its shape is unclear. The doc comments in the interface change from GET to POST. Callers that pass something other than a ProgressIndicator, or pass null, still need a look. A test should check that each call issues a POST to the expected path, that the ids are in the query string, and that the progress indicator is in the JSON body rather than the URL.